The registry helper methods rely on exceptions for ordinary situations. Deleting a value that isn't there throws. Reading an integer that is stored as a string, or a string that is stored as a DWORD, throws inside the cast, and the catch block ends up returning the default. The behaviour callers see should stay the same: missing values are ignored on delete and wrong types yield the default. What should change is that these routine cases no longer raise exceptions.

Right now the delete helper calls regKey.DeleteValue(name), which throws when the value is missing, and the surrounding try presumably swallows that. GetIntValue casts the object from GetValue with (int), and GetStringValue casts with (String). When the stored type is wrong, those casts throw, the catch keeps defaultVal, and the comments even say so. That also means regKey.Close() is skipped on those paths. I'd rather the normal "value absent or wrong type" cases not go through exceptions. It's noisy under a debugger, and an unexpected exception type gets lumped together with a real failure.

For the delete, I'll use the DeleteValue overload that takes throwOnMissingValue set to false. For the reads, "as int?" and "as String" followed by "?? defaultVal" give the default with no throw. A REG_QWORD comes back as long, so it also falls to the default, the same as before. A null defaultVal for strings still yields null. The try/catch stays in place for real errors like access denial. I'll update the comments so they no longer describe a throwing cast. Tests should check that a string stored under an int name returns the default, a DWORD under a string name returns the default, and deleting a missing value completes quietly.